The scene-switching script builds its three quality-button labels through the Boo runtime's string-addition helper. Because of that, the file needs the Boo.Lang.Runtime assembly just to join the message with a suffix. That dependency should go away. The labels need to stay the same, and each button still needs to set the same quality level and load the same scene.

In the no-texture branch of pasarEscena, each of the three GUI.Button calls gets its label from RuntimeServices.op_Addition(mensaje, suffix). The suffixes are " in fastest quality     ", " in good quality     " and " in fantastic quality". This is the only reason the file imports Boo.Lang.Runtime. The helper does a dynamic-style addition, but mensaje is already used as a string label here. Plain C# string concatenation gives the same text, so I'll replace all three calls with mensaje plus the suffix and drop the using directive.

The suffixes must keep their trailing spaces exactly, since they probably pad the button text. One edge case is a null mensaje. C# concatenation treats null as empty, so the label becomes just the suffix and no exception is thrown. I still need to check that mensaje is declared as a string. Other scripts in the project probably use RuntimeServices the same way and should get the same treatment, and once none do, the Boo reference can go. A quick check should confirm that each button shows the expected label and sets Fastest, Good or Fantastic before calling Application.LoadLevel(escena).